The NPC thinking-indicator and hybrid mic enum values have names that no longer fit their meaning: "Speaking" is used while text is streaming, "Hidden" for the resting state, and mic actions like "StopAndSend" and "StartNew". Rename these states and actions consistently so the code reads correctly.

In this networking class, SetThinkingState(ThinkingState.Speaking) fires in three places: on non-authority clients, when the authority streams a token before RPC_StreamToken and the StreamVersion bump, and in HandlePlaybackClipStarted before IsSpeaking is set locally. So the one state covers both text streaming and audio playback. "Responding" fits both cases better. IsSpeaking, which already tracks audio separately, keeps its name. The rename is probably going into ClaraThinkingIndicator.ThinkingState together with Hidden becoming Idle, and HybridMicButton.MicAction becoming StartRecording, StopRecording and CancelRecording.

I'm renaming the values instead of adding a new state, because a new state would make every existing Speaking reference need a decision about which of the two it means. Behaviour should not change at all. Every reference has to follow, including other files, any serialized values, inspector strings and animator mappings keyed on the names, and those need a check. A test should check that streaming a token and starting a clip both set the indicator to Responding.